In the preloading code, the variable holding each Addressables load handle is called `obj`, both where assets are loaded and where they are released. That name suggests a loaded object rather than an operation handle, which makes the load/release lifecycle harder to follow. Rename it to something that says it is a handle, with no change in behaviour.

The loading loop iterates over the assets of the first preload list in AddressablePreloader.Instance.PreloadLists. For each AssetReference it calls LoadAssetAsync, adds the returned AsyncOperationHandle to `pending`, and attaches a Completed callback. The release loop later looks up each reference's AssetGUID in mAssets and calls Release on the handle it finds. Both places call that handle `obj`. This is confusing because the code works with handles whose results are UnityEngine.Object, and the completion callback's own parameter is already named `completedHandle`.

I'm renaming both locals to `loadHandle`, so the name says what the value is and matches the existing `completedHandle`. Each `obj` is scoped to its own loop body, and the Completed lambda uses `completedHandle`, not `obj`, so the rename should not collide with or shadow anything. This is a pure rename: no logic, ordering or release behaviour changes, and no callers need updating. No new test is needed. The existing preload and release paths should behave exactly as before.